The service record search fails with an error whenever a filter value contains a curly brace, such as a company name or keyword with "{" or "}". The grid should load matching records for any filter text instead of failing.

The query for this list is built by concatenating the select text, which includes the corp_name, sort_name, state_name, style_name and main_name lookups, with optional filter fragments such as sql4. The whole result is then passed to string.Format with no arguments. The text has no placeholders, so Format does nothing useful. It does treat every brace as a format item, though. Probably any brace that reaches the fragments from user input makes Format throw, or quietly collapses doubled braces. I could escape braces before formatting, but with no placeholders it is simpler to drop the Format call and keep the same string.

Several other list forms build their SQL the same way: the chance, linkman, task, ly and other service queries. They need the same fix so the behaviour stays consistent. A test should search with a filter value containing "{" or "}" and check that no exception occurs. It should also check that the SQL text is otherwise identical to what is built today.